Compiling the Unity scripts gives warnings. ShootManager, for example, declares a local it never uses and redundantly casts the results of Instantiate. This noise buries real warnings. The wanted outcome is the same gameplay behaviour with these warnings and redundant constructs gone, so that new warnings stand out in the console.

In ShootManager, one method builds a Ray from curCamera and the mouse position, then declares a RaycastHit named hit that is never used, which triggers an unused-variable warning. PreCalRings sets directions to a zero vector and then immediately overwrites it with sight.transform.forward, so the first assignment is dead. CreateNewBow and CreateNewArrow write "Instantiate(x) as GameObject". That cast is redundant only if bowModel and arrowModel are declared as GameObject, because the generic Instantiate then already returns GameObject. I still need to check those declarations. If either one is typed as Object, dropping the cast would break the build.

I am only removing code that does nothing and leaving the ray itself in place, because removing it is a separate question. The same cleanup applies elsewhere: redundant casts, ".gameObject" chained after GameObject.Find, unused Tween locals, and a stray double semicolon. There is no behaviour to test. The check is that the project compiles with fewer warnings and that bows and arrows still spawn, get parented, and get positioned as before.